After deleting one model, the support lines stay as they were and still include those of the removed model. After "Clear all models", the old supports stay drawn too. The previous model can also stay selected, so the "Model" menu stays enabled and Ctrl+D can duplicate a model that no longer exists. Removing a model or clearing all should leave only the supports of the models that remain, drawn correctly, with nothing selected and the "Model" menu disabled. The scene should match what is actually loaded.

The remove path disposes the model, runs GC.Collect, and calls UpdateCameraTarget. That is all it does, so nothing redraws the support results afterwards. ClearAllModels pops models off the end of modelsGroup until it is empty, then does the same cleanup. It never clears SelectedModel, never empties supportIndex, and never marks indexValid as false. The supportGroup lines therefore reflect a scene that no longer exists. The stale selection is what keeps the "Model" menu enabled and lets Ctrl+D act on a removed model.

In both paths I'll refresh after the cleanup with RefreshSlicing3D(Slicing3D) and Render3DModelResults(false). When Slicing3D is on, I'll also call MoveSlice(0, true) so the slice view rebuilds. ClearAllModels also needs to drop the selection, clear supportIndex without its own redraw (Clear(false)), and set indexValid to false before the loop. Doing this up front means nothing in the loop works with a selected model or an index that is about to be stale. I'd rather reuse the existing render entry points than patch supportGroup by hand, because they are probably what already keeps the lines in step with the models. I still need to check that Render3DModelResults copes with an empty modelsGroup.

The test loads a ledge and then a wider slab. Both are centred, and the slab is selected because it loaded last. It deletes the slab with Ctrl+Delete. It then checks that the single Lines shape in supportGroup lies inside the ledge's XY bounds, give or take one pixel (space.Width / SliceWidth). Next it clears all models and moves to the next frame. It asserts that supportGroup is empty, SelectedModel is null, and the "Model" menu is disabled. Finally it presses Ctrl+D and checks that modelsGroup stays empty.